When a cell chart is painted in grayscale, the conversion is done inline in this painting code with its own hand-built luminance matrix. The project probably converts images to gray elsewhere too, so grayscale rendering can drift between places. The chart's grayscale output should come from the project's shared grayscale conversion, so every grayscale rendering looks the same and the logic lives in one place.

Today the grayscale path renders the chart through `_engine.Paint` onto a transparent 32bpp ARGB bitmap. It then builds a `ColorMatrix` that weights red at 0.3, green at 0.59 and blue at 0.11 and keeps alpha. It hands that matrix to `ImageAttributes` and draws the bitmap into `bounds` with it. That matrix is local duplication of what I want to be a single reusable conversion. So I am adding a `ToGrayscaleBitmap` extension on `Bitmap`, probably in a shared helper elsewhere, and the painter will call it.

The painter then draws the returned image straight into `bounds` with no attributes. The returned bitmap is a new object, so I wrap it in a `using` to dispose it along with the source bitmap. The extension must keep the alpha channel, because the chart is drawn over a transparent background and the cell fill has to show through. It must also return an image the same size as its source, since the draw maps `gray.Width` and `gray.Height` onto `bounds`. A test should check that a colored, partly transparent bitmap comes back with equal R, G and B per pixel, unchanged alpha and the same dimensions.